The connectivity detector's service ID, "brimenex_connectivity_detector", is hardcoded separately in ActionFactory and in the shop panel. If the registered ID changes, these lookups break without any warning. Every caller should resolve the detector through a single shared identifier, so they can never drift apart.

Right now GetConnectionBasedAction uses the caller's detector if one is given. Otherwise it looks one up through ServicesByID.GetService<IBroadcastingDetector> with a private kConnectivityDetectorID string. AbstractShopPanel keeps its own private copy of that same string for its StoreClient. Registration probably uses yet another literal. Any mismatch makes the lookup fail without an error, and then the connection-based action or store client gets no usable detector. I'm moving the ID into the shared ServicesConsts class as kDradatiaConnectivityDetector and deleting the local constants. Keeping a per-class constant would just preserve the duplication.

The value of the shared constant matters. It has to match whatever ID the detector is actually registered under, so I need to check the registration site and make it use the same constant. The preference for the passed-in _detector and the default no-connection info panel stay as they are. A test should confirm that, when _detector is null, the action resolves the service registered under the shared constant.